The StandardGUI property that exposes the parsed DDXML object is misspelled as XAR_DDXML_Objecjt. The same kind of typo shows up in the firmware-update code (CompatabilityCheck, IsTandemSytem, "COMPATABILITY_CHECK"). These misspellings make the code harder to search and read. Correct the spelling everywhere without changing any behaviour.

In this file, GetRootGroups casts its dataManager parameter's DtmFormControlObject and GetDefinition casts DataManager.DtmFormControlObject to StandardGUI with "as". Each checks the misspelled XAR_DDXML_Objecjt for null and then reads parameterGroupListList or calls GetParameter on it. The fix is a pure rename: the property on StandardGUI becomes XAR_DDXML_Object, and this file cannot compile until its four references follow. I keep the null checks and the kcfVersion index logic exactly as they are, with Math.Min clamping against trees.Count - 1, so behaviour stays identical. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and the property is probably only used inside this solution, though that is worth a quick search.

Every other caller must change together: the view refresh that does a hard cast, the CRC routine that reads parameterGroupListElements, and the firmware-update renames. The worker argument string in RunWorkerAsync has to change in step with its switch case, or COMPATIBILITY_CHECK silently stops matching. No new test is needed beyond a build, plus making sure the existing parameter lookups still return the same groups.